The BACnet device processing-type checker no longer builds against the current DeviceConfigurationProcessingType enum. Devices that do not rely on asynchronous configuration processing should be classified as synchronous, so that the checker compiles and callers get a valid processing type.

When a device is missing from m_DeviceCache, the checker calls IsDeviceRelyingOnAsynchronousConfigurationProcessing. If that returns true, the result is DeviceConfigurationProcessingType.Aynchronous. Otherwise the result is DeviceConfigurationProcessingType.Storage. The result is then cached. The enum probably no longer has a Storage member, or it no longer means the non-asynchronous case, and Synchronous is the counterpart to use. This fits the other renames going through the project at the same time, such as Current0To20mA becoming Current0To20Milliamps and StringProperty becoming GenericProperty(Of String). I only swap the fallback member and keep the If/CType shape. I keep the oddly spelled Aynchronous as it is, because renaming it would reach into every caller, and I still need to check that they compile against Synchronous.

The caching behaviour stays the same. If the probe throws, nothing is cached and the next call probes again.

A test should check that a non-asynchronous device comes back as Synchronous, and that an asynchronous one comes back as Aynchronous. It should also check that a second call for the same device returns the cached value without probing again.